The status display code has local variables with meaningless names that make it hard to read. The main battery reading is held in `pb`, the wireless-module existence value passes through a throwaway `i`, and the error-side status objects in the status helper are called `version` and `ssa2`. When someone reviews the battery or trouble logic, these names suggest the wrong things. The variables should have descriptive names, and behavior must stay exactly as it is today.

Today the status refresh reads MAINBAT into a string named `pb`. When `LighSYSorProcessPlus` is set and the value parses as a decimal, it divides the value by ten, so 138 is shown as 13.8. It then formats the value after the battery status with a "V" suffix. In the accessory allocation code, a local `i` holds the result of `GetBankValue(CommandsText.CommandExistsWirelessModules)` only so it can be copied into `wmodExists.Value`. In the status helper, the second args object is built from `error`, yet it is named `version` in the system-status check and `ssa2` in the IO and repeater checks. That makes conditions like `sssa.LowBatteryTrouble && version.LowBatteryTrouble` look like they compare against a firmware version.

I'll rename `pb` to `mainBattery`, assign the bank value straight to `wmodExists.Value`, and call the error-side objects `sssaError` and `ssaError`. That pairs them visibly with `sssa` and `ssa`. I'm not touching the parse-and-divide logic, the fallback that shows unparsable values as received, or the format string. I'm also leaving the odd `LighSYSorProcessPlus` spelling alone, because renaming it would reach beyond these methods.

This is a pure rename, so the risk is a missed reference. Each variable is local and used in only a few places, and the compiler will catch any leftover old name. Existing tests of the battery display should still pass unchanged: 138 becomes 13.8 on LightSys-family panels, and other panels show the raw value. For the status helper, a test should confirm that a fault is reported only when the same flag is set in both the value and the error arguments.